The room panel fires "tableStateChange" with the bare numbers 5 and 2 for the free and ready states. Nobody can tell what these mean without looking up the state table, and they break silently if it changes. They should be named entity states instead.

In RoomInfoPanelCtrl, one path fires Event.fireIn("tableStateChange", 5) after it refreshes the tank, camp and attribute info. The other fires it with 2 when it closes the tank list and shows the chat and room views. The numbers stand for entity states. Other panels are being cleaned up the same way: playerInfoItem is switching to playerState names, and ShopPanelCtrl is switching to ShopTabType_max. I'll cast ENTITY_STATE.ENTITY_STATE_FREE and ENTITY_STATE.ENTITY_STATE_READY to int and add a using for StarForce, which is probably where the enum lives. The event listener still gets an int, so I don't have to touch its signature or its handlers.

The risk is a mismatch. I need to check that ENTITY_STATE_FREE really equals 5 and ENTITY_STATE_READY really equals 2 in that enum, or behaviour changes without any warning. A small test should assert those two enum values so the wire values stay fixed.